The scene builders treat the headquarters as optional. Every place that wires something to it checks `level.hq` for null first and quietly skips the step when it is missing: the battle music, the HQ under-attack minimap warning, the Space shortcut that snaps the camera to the HQ, and in other builders the HQ skills, win/lose rules, spawner targets and the defend flash. A level without a headquarters therefore builds a scene that looks fine but has no defeat condition and silent music. Every level should have a headquarters, and a missing one should fail loudly at build time.

Right now the builder copies `level.heroes` into `own` and adds `level.hq` only if it is not null. It creates the "Ambiance" object with its `Ambianceur` only inside a null check. It attaches `MinimapWarnOnDefend` to the HQ's game object only when there is one. It registers `SnapHeadQuarterCommand` on `level.shortcuts` only when there is an HQ. The same guard appears in the other builders: the HQ `Skills` and `GUIHQSkills`, the F5/F6 `FocusHQSkillCommand` pair, `WinLooseManager`, `BlinkTextureOnDefend`, and the spawners, which fall back to `Vector3.zero` and a null HQ object.

The guards do not match the game. The HQ is what the waves walk toward, what the alarm and music track, and the only building `WinLooseManager` is told to protect. A level without one cannot be played properly, yet every guard turns that mistake into a missing feature instead of an error. The worst cases are the spawners marching toward the world origin and the absence of any defeat rule, since both look plausible in play and are easy to miss.

I could keep the checks and log a warning, or move them into one early-return. Both still leave the door open to half-built scenes and keep the optional-HQ idea alive in every new piece of wiring. I'd rather state the contract in the code itself: `level.hq` is required, and each use dereferences it directly. The music block loses its enclosing braces and becomes straight-line setup. The warning, the shortcut and the other builders' calls become unconditional.

There is one subtlety. `own.Add(level.hq)` with a null HQ does not throw; it would put a null into `own`, and whatever reads that list would trip over it later. The music setup does not touch `level.hq` either. So in this builder, the first hard failure for a missing HQ comes where `MinimapWarnOnDefend` is added to `level.hq.gameObject`. The other builders fail at their own first dereference, and their order relative to this one still needs a look. That is acceptable, because the failure is now a null reference during scene construction rather than a quietly wrong scene. Before removing the guards, I also need to check that every level definition actually sets `hq`. Any level that relied on the optional path would now break, and it should be given a headquarters rather than have a guard restored.

This only works if all the guards go together. If one survives in a single builder, the idea that the HQ is optional stays alive there, and someone will copy it. So the spawner fallbacks, the skills and GUI wiring, the win/lose rules and the defend flash all change along with this file.

For tests, I want to build a normal level and assert that the "Ambiance" object exists with its clips assigned. The HQ should carry `MinimapWarnOnDefend` with a five-second idle gap and `BlinkTextureOnDefend`. `level.shortcuts` should hold `SnapHeadQuarterCommand` pointing at the HQ's transform, plus the two HQ skill focus commands. The `WinLooseManager` should list the HQ, and both spawners should target the HQ's position. A second test builds a level with `hq` left null and expects construction to throw, not finish.